When an XML import is run without the TipPostavke option selected, every existing link between levels (PRT_NivoPov) on the target document is deleted. This happens because the imported link list stays empty in that case, so no local link can match it. Users who import only other data, such as quantities or descriptions, lose all their links without warning. Links should be compared with the imported ones, and stale ones removed, only when the import actually carries links. Otherwise the existing links must be left untouched.

Near the top of the import, each option flag is read from lPRT_S_XML_SezAkcPrm. TipPostavke is one of them. Much further down, the code loads every PRT_NivoPov whose _id_IDDok_parent equals _idDok. It then picks for removal each local link whose source key (OrgID_IZ, OrgKlj_IZ) or target key (OrgID_NA, OrgKlj_NA) does not appear in t.lPrt_NivoPov. The task says that list is filled only with the TipPostavke option. When that option is off, the list is empty, each Any() returns false, and every link on the document is selected for the removal loop. An empty list here means "links not transferred", not "no links should exist".

The removal step needs to know whether links were part of the import at all. I can't infer that from lPrt_NivoPov being empty, because an import that does include links might legitimately have none, and then wiping the local links is correct. So I'm adding a bool, SinhronizacijaPovezav, to the class that holds the import lists. I set it from TipPostavke right where that flag is read. The removal filter then requires the flag before either key-mismatch test. With the flag off, nothing is selected. With it on, behaviour is the same as before, including the empty-list case.

The existing flags are read into locals, so I should check whether the removal code runs somewhere those locals aren't in scope. Putting the flag on the data object keeps it next to the list it qualifies. Tests should cover three cases. First, an import without TipPostavke on a document with links leaves every link in place. Second, an import with TipPostavke that brings a subset of links still removes the local links whose source or target key is missing. Third, an import with TipPostavke and no links removes all of them.